In FolderPage, the field named listingToken holds a CancellationTokenSource, not a CancellationToken, so the name is misleading next to the token it passes on. Rename it so the type is clear and the cancellation logic reads correctly, with no change in behaviour.

Today FolderPage keeps a CancellationTokenSource in a field called listingToken. On each refresh it cancels the previous source, creates a new one, and later passes listingToken.Token to LoadThumbnailsAsync. The purpose, per the existing comment, is to stop an earlier listing's thumbnails from overwriting the new list. Calling the source a "token" makes listingToken.Token read oddly and suggests the field itself could be handed to code that expects a CancellationToken. I am renaming it to listingCts, which follows the common convention for sources and leaves the Token property as the clear point where the actual token is taken out.

This is a pure rename. The cancel-then-recreate order, the null-conditional Cancel, and the way the token reaches LoadThumbnailsAsync all stay the same. Other places in the project that use the old name probably need a look so it compiles cleanly. No new test is needed. Existing behaviour to keep: a second refresh still cancels the first listing's thumbnail load.